The session event manager and the subscription manager get only a bare integer session id from their factories. Each one then has to set up its own logging from that number. This makes it hard to make sure everything logged for one session carries the same scope and settings. Components that should log the same way end up tied to a raw id instead of a shared logging setup. I want both managers to take their logging from the session's own logging setup, so that log output for a session is uniform and traceable across these components.

Today `DefaultSessionEventManagerFactory.CreateSessionEventManager` and the subscription manager factory both accept an `int sessionId` and pass it straight to the `SessionEventManager` and `SubscriptionManager` constructors. The managers probably use that id to build loggers themselves, so each one decides how its log scope is formed. The project already has a `LoggerCreator` in the logging namespace, with `CreateUnscoped` among its uses. The cleaner design is for the session to hold one such creator and hand it down, rather than each consumer rebuilding scope from a number.

So in both factories I replace the `sessionId` parameter with a `LoggerCreator loggerCreator`, in the factory interfaces as well as the implementations. I could keep the id and add the creator next to it, but that leaves two sources of truth for the scope, so I drop the id. The `SubscriptionManager` constructor is also narrowing: it no longer takes `activePopIdList` or `routingDomainManager`. The factory's own signature still receives those two, because the interface keeps them for now, but they are no longer forwarded. They become unused inputs there, which is worth a follow-up look at the interface and its callers.

The existing comment warns that the arguments are positional and several share a type. Swapping the three `EventPublisher` arguments would still compile but misroute events. Removing arguments from the middle of the list is exactly where that slip happens, so I check the remaining order against the constructor's parameter order, especially around `serviceConnectionView`, `activePopIdCtxMap` and `bundler`.

Other work goes with this. Whatever calls these factories has to supply the session's `LoggerCreator` instead of the id, and both manager constructors have to accept it. Bringing the logging namespace into scope may clash with other `Logger` names. `DisplayIP` now spells out `Logging.Logger`, which suggests such ambiguities need to be fixed elsewhere too. Some unrelated call sites, such as `CorrelationCanceler().Cancel`, gain an extra argument and need updating alongside. A test should confirm that the creator passed to each factory is the one the built manager uses. It should also confirm that status, response and data events still reach their own publishers after the argument list shrinks.